In the add-ons panel, tapping the bin to clear every sprinkle from the cupcake makes no sound, unlike other trash actions. Finishing the cupcake also leaves its captured texture in memory after a copy is handed to the eating screen. The bin should play the trash sound, and the leftover texture should be freed.

When ItemNAme is "bin", the handler hides popUpBg and loops over sprinkleContainerParent's children to clear them. It gives no audio feedback, though the comment says it behaves like the other bins. SoundManager.Instance.PlayTrashSound is probably what those bins use, so I'll call it at the start of the bin branch. That way it plays once per tap, not once per removed child. I'm not checking first whether the container is empty, because the sound confirms the tap itself.

At the end of the panel, GameManager.Instance.cupcakeImage receives Instantiate(tex). The comment says this is so the eating screen's image doesn't depend on tex. Nothing frees the original tex, though, so each finished cupcake leaks a texture. Since the copy is already independent, I can Destroy(tex) right after copying it. I still need to check that nothing else on this panel reads tex after this point, or when the panel is shown again.

A test should confirm that the bin plays the trash sound, and that cupcakeImage stays valid after tex is destroyed.